A music or lyrics round fails outright in two situations. If a level asks for more songs than the game's pool holds, building the round throws. If a game has fewer than four artists and is played without the artist option, no decoys can be found and it throws too; a one-artist pool such as "mbossrnb" or "plbeyonce" cannot be played at all. Both cases should produce a playable round: a short pool gives all of its songs, and a small-artist pool gets four distinct songs and always asks for the song.

Today SelectQuestions sets maxQuestion from the level and draws that many entries out of a copy of TotalQuestion, removing each pick. Once the copy is empty, `_rnd.Next(0, copyList.Count)` returns 0 and indexing the empty list throws, so any level asking for more than the pool holds fails. Separately, QuestionDisplay passes isArtist straight to OtherQuestions. With isArtist false, the decoys have to come from other artists, and a pool with fewer than four distinct ArtistName values cannot supply three, so OtherQuestions throws.

For the first case I clamp maxQuestion to TotalQuestion.Count right after the level switch. The round simply holds every song, which is more useful than an exception, and the doc comment on SelectQuestions must now say so. For the second case I compute a songOnly flag once per round: not isArtist, and fewer than four distinct artists in TotalQuestion. When it is set, I call OtherQuestions in its isArtist mode, so decoys are kept apart by song. I don't rewrite OtherQuestions' filter for this. I also force TypeOfQuestion to 0, which asks for the song. An artist question would make no sense when the four answers can share an artist. I still call `_rnd.Next(0, 2)` for each question so the sequence of random draws stays the same. The text manager has the same QuestionDisplay shape and needs the same flag and the same two uses.

The tests that expected ArgumentOutOfRangeException for levels 2 and 3 on "mbossrnb", and for non-artist mode on the one-artist pools, must go. In their place, a level-3 case should assert the round size equals the pool size. The one-artist pools in non-artist mode should give every question type 0, four distinct songs per question, and the answer among them. The music round should still have its full 10 questions at level 0.